Mail recipient lists are entered one address per line, but input with Windows line endings or blank lines breaks sending. A stray carriage return stays on each address and empty lines become empty addresses. Sending should work for any such list, in regular and test sends alike.

Right now the recipients string goes through Split("\n") and straight into GenerateMailMessages. Splitting on "\n" alone leaves the "\r" of CRLF input on the end of each address. A blank line, including a trailing newline at the end of the text, becomes an empty entry. The comment above the call admits that both reach the MailAddress constructor unchanged. That probably either throws or produces a bad address, so one untidy list can sink the whole send.

The least invasive fix is to keep the split at the call site and pass StringSplitOptions.TrimEntries | StringSplitOptions.RemoveEmptyEntries. TrimEntries strips the "\r" and any surrounding spaces. RemoveEmptyEntries drops blank lines, including ones that become empty only after trimming. I could instead clean up inside GenerateMailMessages, but I don't know what else calls it, so I'm leaving its contract alone. I'll apply the same change to both splits here and to the matching pair in the other mailing class, and update the comments to match. Tests should cover CRLF input, blank and whitespace-only lines, and a trailing newline, and should check that exactly the intended addresses come out.